The JSON converters use different names for the same idea, which makes them harder to read side by side. In the forum activity config converter, `Serialize` calls the cast config object `value`. `Deserialize` calls each dictionary lookup result `obj`, a name that `Serialize` already uses for its incoming parameter. Other converters use `tmp`, `temp` or `obj` for the same role. The names should be consistent, so that `value` always means a value taken from a dictionary or sequence. The serialized keys, the output and the conversion behaviour must not change.

Today `Serialize` casts its `obj` parameter to `BXForumActivityConfig` with `as` and stores the result in a local named `value`. If the cast gives null, it returns an empty dictionary. Otherwise it returns the six coefficient keys, from `todayTopicCoef` through `monthPostCoef`. `Deserialize` builds a new config and declares `object obj`. For each key, it calls `TryGetValue` into that local and passes the result to `Convert.ToDouble`. So in one class `obj` means the object being serialized in one method and a raw dictionary value in the other, while `value` means the typed config. That is backwards from how the other converters read.

I'm settling on `value` as the name for anything pulled out of a dictionary or an enumerable, and on a descriptive name for the typed object. In this file, the config local becomes `config` and the lookup local becomes `value`. I considered renaming the `obj` parameter itself, but it overrides a base signature, and keeping it as is avoids any question about named arguments. The clash only existed because the lookup local reused that name, so once the local is `value` the parameter name is fine.

This is a rename only, so every edge case should behave exactly as before. A non-config object still gives an empty dictionary. A missing key still leaves the matching property at the default from the `BXForumActivityConfig` constructor. An unconvertible value still throws from `Convert.ToDouble`. The same rename applies in the type-info converters, the EMS response converters and the blog code. There `tmp`, `temp`, `obj` and `enumerator` become `value`, `item` or `categoryTags`, `value` and `enumerable`, with each condition left unchanged. I need to make sure no rename shadows an existing local or parameter. In the blog method that converts `source` to integers, an earlier branch already uses a `value` for an int. I should check that the new `foreach` variable doesn't collide with it in the enclosing scope.

A test should check that a round trip through `Serialize` and `Deserialize` keeps all six coefficients. It should confirm that serializing any other object gives an empty dictionary, and that a dictionary missing some keys leaves those properties at their defaults.